The shared test driver `Play` falls short for the new battle, inventory and tutorial tests. First, when `Boot` waits for the scenes and they never become ready, the error dumps the screen, not what the game logged during boot, so a failed boot can't be diagnosed. Boot output also goes to the real console and clutters the test output. Second, tests need a short, shared way to reach common states: a player who is past the tutorials with chosen dwarves in the party, the popup currently on top and its message text, and a component found by type.

Today `Boot` resets the engine and statics, calls `GameHost.Boot(Folder)`, and when `waitReady` is set and `Until(Ready, 30f)` fails, it throws with `Screen()` in the message. The screen text of a game that never got ready tells me little. Whatever exception or warning the game printed while booting is what I need, and right now it goes straight to the console and is lost among other test output.

So I will swap `Console.Out` and `Console.Error` for a single `StringWriter` around the boot and the ready-wait, and put that log into the "scenes not ready" message. I restore the originals in a `finally`, so an exception inside `GameHost.Boot` can't leave the console redirected for later tests. The capture stops after boot. Output from `Act` and `Run` afterwards reaches the console as before, which I think is right: only boot noise is unwanted there. I could have appended the log to `Screen()` rather than replacing it, but the log is the part that explains the failure.

For the helpers, the new battle and inventory tests start from a player who is past the tutorials. `Veteran` sets `IsTutorialPlay` false, sets `TutoriaSaveID` to 14 and puts the dwarves in slots 0, 1 and so on through `GMTutorialManager.AddParty`, the same way the tutorial rows do. `NoTutorials` also marks every conditional tutorial's data as COMPLETE up to `TutorialTermsType.MAX`, so none of them pops up in the middle of a test. `Party` adds dwarves and then runs one second so they can start. `Find<T>` searches `EngineHost.AllObjects`, including inactive objects, because the tutorial tests look for `GMTutorialUI` and the ID input before they are shown. `Top` peeks at `Popup.Manager.PopupList`, and `Message` reads the label of a `GMMessagePopup` and returns null for any other popup. This lets a test tell a refusal message apart from other popups.

Tests should pin down three things. A successful boot leaves `Console.Out` restored. A boot that fails the ready wait throws and the message carries the captured log. After `Veteran`, the party order matches the ids passed in, and after `NoTutorials` no tutorial opens.